A comment in the token-refresh code of the IPDJ_BDU adapter refers to the expiry check by a hard-coded line number ("line 228"). Any edit above it makes the reference wrong and misleads readers. The comment should point to that check in a way that stays accurate.

After a token response, the code stores the new refresh_token in DataIntegrationConfig.Additions[0]. It stores the expiry in Additions[1] as DateTime.Now plus expires_in seconds, written with the current culture's format. The comment works an example (3600 seconds read at 10:00 gives 11:00) and says "line 228" then refreshes from 10:59. Line numbers drift as soon as anything above them changes, so the reference is probably already stale or soon will be. A reader chasing it lands in the wrong place.

I am only rewording the comment to say "the check above", which stays true as long as the expiry check sits earlier in the method. I still need to look that this holds. Naming a method would also work, but the check appears to be inline, not a separate member. Behaviour is untouched, so no test applies; the build just has to stay clean.